When a speaker does not answer, Diagnose never finishes. If power-on fails, or a powered check gets no reply, gets a reply with a field missing, or throws, the end callback never fires. Mute and power are not undone either, so the speaker can be left muted and powered on. The diagnostics screen then waits forever on a half-done run. Diagnosing an unreachable speaker should still reach its end, leave the speaker as it was found, and report every failed check in the problem count.

Today Diagnose builds a bare MusicCastDevice with no ID. Because ID only reads NetworkStatus?.network_name, the device has no name until its network status answers, so an unreachable speaker can never be addressed by its ID. The device model is getting a settable ID that falls back to the given value, and I'll pass the id in when I create the device. For completion, the chain only moves forward on success. When SendAction for PowerOn fails, the code sets "Could Not Power On" and stops without calling doneCallback. Inside DiagnoseWebService, the null-reply branch returns early and the catch branch just records the exception. The comment I'm replacing says doneCallback runs only on a non-null reply with every field present, so every other path strands the caller. That also means poweredDiagnostics' callback, which undoes mute and power, is skipped.

The fix is to invoke doneCallback on every terminal path: after the failed power-on, in the null-reply branch, and in the catch. I'd rather keep the existing callback style than restructure into awaited tasks, because the timers stagger the queries from when Diagnose starts. I'll rewrite the comment to say the check calls the callback once it ends, whatever its result. The missing-field path also needs a look, to make sure it reaches doneCallback through the same flow.

With several timer-driven checks failing at nearly the same moment, `result.ProblemCount++` can race, so I'll take a lock on result around the increment. A test should diagnose an unreachable host and assert that the end callback fires within a timeout. It should also check the problem count and the "Could Not Power On" line. The progress text at 0% is worth asserting too.